The software enumeration in CommFunctions carries a second name for most products: CompuTax next to Tax, CyleTec next to VAT, CompuServe next to Serve, and so on. Each pair has the same id. Pages mix the two spellings, so the same product shows up under different names in different places. That makes searching and reviewing harder, and a switch can look as if it covers a product it really handles under another name. The duplicate product names should go. Every page, including the challan register, should refer to each software by one name. Behaviour and on-screen labels must stay as they are.

The challan register page picks the active software in setBorder with a switch over sSoftwares. It matches CompuTax, CompuServe and CyleTec, and the button handlers BtnTax_Click, BtnSer_Click and BtnVat_Click pass those same names. The check that sets Session["ChallanYear"] and YrType to "Financial Year" also compares against CompuServe and CyleTec. In the enum, CompuTax is declared as Tax, CompuServe as Serve and CyleTec as VAT, so the page works. It is simply written against the alias names instead of the canonical ones.

The root of the problem is the alias block at the end of sSoftwares, which gives the same ids a second name. I want to delete that block rather than keep it and settle on a convention. As long as the aliases exist, new code will keep reaching for whichever spelling it finds first. Once they are gone, the compiler reports every place that still uses an old name, which is the enforcement I need. Keeping the aliases and marking them obsolete is possible, but it leaves two names for a while for no benefit.

On this page the edit is mechanical. CompuTax becomes Tax, CompuServe becomes Serve and CyleTec becomes VAT in the case labels, the year check and the three click handlers. The LblSoft.Text strings "CompuTax", "CompuServe" and "CyleTec" are display text for users, not enum references, so they stay as they are. The values are identical, so the switch keeps the same branches and no case label collides with another. The FBT case and the TDS and FBT click handlers in this file still need a look in case they also use an alias.

Outside this page, the same renames apply in the switchboard's ShowBuyUpdate and year switch, the migration utility's getPath calls, getSwAmount, the ribbon's Session["Softno"], Dpt_Default, and probably more files. I will rely on a full build to find the rest. Checks should confirm:
- The build succeeds with the alias block removed.
- Clicking the Tax button still shows TblTax with the label "CompuTax".
- Serve and VAT still put the selected year into Session["ChallanYear"] as a financial year.